The fog-of-war reveal code names the two tile coordinates backwards: the first value from a tile's name is treated as a column and the second as a row, yet the first one indexes the 50-long dimension of the tile grid. The reveal itself behaves correctly. The naming is misleading, though, and invites wrong fixes later. The variables should say what they really hold, with visibility unchanged.

Right now the reveal loop takes element 0 of GetCoordsFromTileName as currentCol and element 1 as currentRow. It uses them as listOfTiles[currentCol - i, currentRow - j], bounded by < 50 and < 25, and does the same for each compared tile before calling Distance2D. The math is consistent, so the visible area is correct. The problem is the names: the first coordinate really is the row, or at least the first grid axis. Anyone reading "col" next to the 50 bound, or looking at how tiles are named, gets confused. I'll probably confirm that against GetCoordsFromTileName.

I'm swapping the names rather than the index order. Reordering the indexing would change which grid axis gets the 50 limit and break the reveal. After the rename, element 0 becomes currentRow and rowTile, and element 1 becomes currentCol and colTile. The grid index, the bounds and the Distance2D arguments all receive the same values in the same positions as before. I'm doing the same kind of cleanup elsewhere: leftX in RearrangeCards, leftovers in the loot and chest events, and unit in NextFastestUnit. A test should confirm that, for a few player positions and vision values, including positions near grid edges, exactly the same tiles are revealed as before.